In the Windows Terminal view, the private helper that makes a button and registers it to be disabled while a job is running is called Run. At each call site this reads as if the action runs immediately, not as if a button is being built. The other Windows Terminal view calls the same helper by a different, equally unclear name. I want one name for this helper in both views, and it should say what the helper returns and why it exists. Nothing should change in behaviour, labels or tooltips.

Today the helper Run(text, click, classes, tip) calls Ui.Btn with its arguments and adds the result to _busyButtons. Its doc comment already says what it is: "A button that is disabled while a job is running." It builds the job buttons: УСТАНОВИТЬ (WinGet), both ПЕРЕНЕСТИ НАСТРОЙКИ buttons, ВЗЯТЬ С МАШИНЫ, СКАЧАТЬ ZIP, РАЗВЕРНУТЬ, В КОРЗИНУ and УСТАНОВИТЬ ШРИФТ. The buttons that only open something or ask GitHub are made with Ui.Btn directly and stay out of the busy set. These are ЗАПУСТИТЬ, ОТКРЫТЬ ФАЙЛ, ПРОВЕРИТЬ and ПАПКА ЗАГРУЗОК.

The trouble is only the name. A line like `_winget = Run("УСТАНОВИТЬ", () => WingetAsync(), ...)` looks as if WinGet is called during construction. A reader has to open the helper to learn that it returns a Button and that the lambda is only the click handler. The sibling view uses Course for the same job, and that name tells a reader even less. So the two views describe one idea with two different words, and neither word fits.

I am renaming the helper to BusyButton in this file, and Course to BusyButton in the other view. The new name says it returns a button and that the button is tied to the busy state, which is the same thing the doc comment says. I considered inlining Ui.Btn plus _busyButtons.Add at every call site. I dropped that because it repeats the same two steps many times. It also makes it easy to forget the Add for a new job button, and then that button stays clickable during a job. Pulling the helper up into KitView is also tempting, since both views have it. But that needs a look at how KitView and _busyButtons are declared in each view, so I am keeping this to a rename and leaving that consolidation for later.

Nothing else changes. The arguments, classes ("small", "run", "danger"), texts and tooltips stay the same, and so does the doc comment, which still fits. The СКАЧАТЬ ZIP lambda still does nothing unless Portable is true. The УСТАНОВИТЬ ШРИФТ button still wraps Session.RunAsync with its progress and cancel parameters. That RunAsync is a different member on Session, so the rename does not touch it. I should still search the file for any other call to the bare Run. A missed one would fail to compile rather than fail quietly, so the compiler backs me up. I also need to check that nothing in KitView already declares a BusyButton member that this would hide.

The buttons that use Ui.Btn directly stay as they are. That keeps the split between actions blocked while a job runs and harmless actions that stay usable, and the code that toggles _busyButtons probably depends on that split.

Behaviour does not change, so a test only needs to pin down the membership of the busy set. While a job is running, the eight job buttons should be disabled, and ЗАПУСТИТЬ, ОТКРЫТЬ ФАЙЛ, ПРОВЕРИТЬ and ПАПКА ЗАГРУЗОК should stay enabled. The same test on the other view protects its rename.